The selection counts drift. Selecting a tile that is already selected, such as clicking it again or covering it twice in a range, raises the media or folder count a second time. Also, when the anchor item is deselected and it is last in sort order, the anchor stays on the item that just left. Counts should match the set exactly, and the anchor should move to a remaining item or become null.

In Add, the element goes into `_selection` and the `ThumbControl` and `Folder` branches then bump `mediaCount` or `folderCount` unconditionally. `_selection.Add` returns whether the element was new, so I keep that result and gate both branches on it. A repeated add then only refreshes `LastSelected` and `Selected`. Checking `Contains` first would also work, but the return value is cheaper and cannot get out of step with the set. The file also needs `using Branevan.Transfer`, because `Folder` now lives in that namespace.

In Remove, the new anchor is picked while the element is still in the set. So `_selection.Last()` can return the element being removed when it sorts last, and the `Count == 0` test never matches at that point. Using `LastOrDefault` with the element's `Path` excluded covers both cases: it gives the last other item, or null when the element was the only one. Tests should pin down that adding the same thumb twice counts once, that removing a last-sorted anchor moves it to the previous item, and that removing the only item leaves the anchor null. I still need to check that the decrements in Remove fire only for elements that were actually in the set.